In the date field dialog code, the field holding the DateFieldDialogData is named dateFieldDialog. That reads as if it held the dialog itself, not the data object behind it, which misleads anyone reading ApplyInput or the constructor. Give it a name that says what it holds. The dialog's behaviour must not change. This is part of a wider naming cleanup in the WPF dialogs.

The dialog keeps two private members. One is a DateFieldDialogData built from the date field. The other is a DateFieldFormatState snapshot taken from that data before any edits, so ApplyInput can compare against the original values. The data member is called dateFieldDialog, but it is not a dialog. It is the object that supplies GetAvailableDateFormatExamples and receives PreserveFormatting and DateFormat when they differ from the snapshot. The name sits right beside dateFieldState, so calling it dateFieldData makes the pair read naturally as data and state. I'm choosing a plain rename over restructuring the class, because the logic itself is fine.

Every use of the member has to move together. That means the declaration, the constructor that builds it and passes it into DateFieldFormatState, the ItemsSource assignment, and the two guarded writes in ApplyInput, which go through this. Because the member is private, nothing outside the class should reference it. Still, I'll search for any XAML or reflection-based lookups by name. Behaviour should stay identical: only values that differ from the snapshot are written back. A test that opens the dialog, changes only the format text, and checks that PreserveFormatting is never reassigned would pin that down. This sits alongside similar renames in other dialogs, such as sortIntructions to sortInstructions and primarySence to primarySense.